Confirm dialogs opened from the main menu, such as on the happy-play screen, leave the game paused, and nothing in the menu ever resumes it, so the menu stays frozen after the dialog closes. Dialogs opened this way should not pause.

Right now `OpenDialog` opens the "Dialog" UI and calls `Dialog.Show(msg, ok ?? CloseUI, cancel)`. Whatever `Show` does about pausing by default applies to every dialog opened through `UIManager`. Probably it pauses, which is what the battle caller wants. The menu callers never resume, though, so time stays stopped once their dialog closes. I could add a resume to `CloseUI` or to each menu caller, but that spreads pause handling around. It would also fight the battle caller, which already pauses and resumes on its own. The smaller fix is for `OpenDialog` to tell `Show` explicitly not to pause, by passing `false` as a fourth argument. The one battle caller keeps its own pause and resume, and the menu never pauses in the first place. I'll update the doc comment to say this.

`Dialog.Show` has to accept that flag, so I still need to check its signature and its other call sites. A test should build the menu and the happy-play screen with a dialog prefab. It should open a dialog and confirm through OK. Then it should check that the game is not left paused, for example that time or engine updates still advance. It should also check that OK still closes the dialog when no `ok` callback is given.